When a two-signal sensor's automatic semaphore has no board node (for example, because the signal isn't placed on the board), updating the sensor's connector lines throws a null reference error. The update should skip that connector instead of crashing, so the board keeps working.

Right now the update checks only that TwoSignalsSensor.SemaphoreWest or SemaphoreEast exists and is SemaphoreType.Auto. It then calls GetBoardNode().GetPosition() to build the two-point path for SignalWastConnector or SignalEastConnector. If GetBoardNode() returns null, which can probably happen while a semaphore isn't attached to a board node yet, the position call dereferences null and the whole update fails. It can't recover for the other side either.

I'll add a null check on GetBoardNode() to each existing condition. A missing node then just leaves that connector's positions unchanged, and each side is still handled on its own. I could wrap this in a try/catch or hide the connector instead, but a guard matches the null check already on the semaphore and changes nothing else. The connector keeps its last path in that case; whether that is stale should probably be looked at. A test should use an Auto semaphore with a null board node, expect no exception, and confirm the other side still updates.